Drawing the inheritance arrow in the consolidation hint creates a new brush on every repaint and never releases it. GDI handles pile up until the finalizer runs, which can exhaust resources during long sessions. The arrow's fill brush should be released promptly after drawing, with no visual change.

When the inheritance arrow is painted, the code builds the arrowPoints triangle from dropOutPoint, turns on antialiasing, and calls graphics.FillPolygon with a SolidBrush constructed inline from Colors.InheritanceLines. Nothing holds a reference to that brush, so its GDI handle stays allocated until garbage collection finalizes it. This path probably runs on every paint of the hint, so the leak grows with each redraw.

The smallest fix is to create the brush in a using block and fill the polygon inside it. That way it is disposed right after use, and the surrounding order stays the same: SmoothingMode set to AntiAlias, the fill, then the reset to None. I could cache one brush for the lifetime of the drawer instead, but that adds ownership and disposal questions for little gain. I also need to check whether inheritanceLinePen, which is passed to DrawConnectorLines, is disposed elsewhere. A test should confirm the arrow still renders in the same colour and that repeated repaints do not increase the GDI object count.